Screens built on the base view controller lay out their content through a layout builder, but label texts and view model bindings are still set up separately in each screen. Localized label texts and label-to-view-model bindings should be declared alongside the layout and applied with it. Separately, the busy spinner now appears over the screen on first use even when nothing is loading. It should stay hidden until a binding shows it.

Today GetCurrentCenter returns a plain LayoutCenter built on the scroll view when UseScrollViewForEntireView is set, otherwise on View. That builder only knows about constraints. Each screen therefore creates its own binding set and sets label texts by hand, apart from the layout description, and that is easy to forget or get out of order. The base controller is already generic in TViewModel and is itself the binding context owner. So it can return a builder typed to its view model and pass this along, letting the builder create one binding set and apply it when the layout is applied. I am using a generic subclass of LayoutCenter, with Apply made virtual, rather than adding binding members to the plain class. Containers with no view model can keep the non-generic builder. Screens that already call GetCurrentCenter should still compile because the subclass keeps the base API, but the call sites probably need a look wherever the result is stored in an explicitly typed variable.

The spinner getter creates the indicator with HidesWhenStopped false and starts animating it right away. Touching _spinner to set up a binding therefore flashes it on screen. I am setting Hidden to true at creation so only a binding makes it visible. The unused System using goes away too. A test should check that the spinner starts hidden on first access, and that after Apply the bound labels follow view model changes.